In the print-control form ("Kontrola Wydruku"), the main tab control is named chBFiliaKw. That name looks like a checkbox for the branch filter on the print-queue tab, and it sits right next to the real controls chBFiliaKwyd and cbFiliaKw. The checkbox's handler is still called checkBox1_CheckedChanged. Anyone reading the designer code, or writing UI tests that find controls by field name, is easily misled. Please give the tab control and the handler names that match what they are, and keep the tests working.

Right now the form's root TabControl, which holds pageLogi and pageBledy, is stored in a field called chBFiliaKw. It is created in InitializeComponent, docked to fill the form, and added to this.Controls. Its SelectedIndexChanged and Enter events are already wired to tabControlWydruki_SelectedIndexChanged and tabControlWydruki_Enter. So the handlers already use the name I want, and only the field and its Name property are wrong. Next to it are the ComboBox cbFiliaKw and the CheckBox chBFiliaKwyd, which are the actual branch filter. The checkbox's CheckedChanged goes to checkBox1_CheckedChanged, and that method sets cbFiliaKw.Enabled from chBFiliaKwyd.Checked.

The cause is probably a rename done in the designer on the wrong control. The name meant for the new filter checkbox ended up on the tab control, and the checkbox handler kept its default name. The code still works, but two names now describe the wrong thing. The similar names chBFiliaKw, chBFiliaKwyd and cbFiliaKw make it easy to reach for the wrong one.

The fix is a plain rename. The field and the control's Name both become tabControlWydruki, which matches the event handlers it already uses. checkBox1_CheckedChanged becomes chBFiliaKwyd_CheckedChanged, in line with the existing chBFilia_* style for the other branch checkbox. In the designer code this touches the field declaration, the constructor call, SuspendLayout and ResumeLayout, the property block and its comment header, the Controls.Add on the form, and the CheckedChanged subscription.

I could instead rename only the field and leave the Name string alone, or the other way round. I won't. The UI tests look controls up by name through Pole<TabControl>("..."), and a field that doesn't match its Name would be confusing again. I also won't rename the checkbox or the combo box themselves. Their names are already correct, and other code and tests refer to cbFiliaKw.

The main risk is string-based lookups, because the compiler cannot see them. The test helper PokazKolejke selects pageBledy through Pole<TabControl>("chBFiliaKw"). The test that checks tab captions looks the control up the same way. Both need "tabControlWydruki". I should also search the solution for any other "chBFiliaKw" string, and for any use of the field in the non-designer part of the form. A match on the exact string "chBFiliaKw" must not pick up "chBFiliaKwyd", so I'll search with whole-word matching. A resx entry keyed by the old name would also need a look, though a TabControl probably has none.

For tests, the existing ones are the right guard. Once the lookup string is updated, the caption test should still see exactly "Logi wydruku" and "Kolejka wydruku" on tabControlWydruki. PokazKolejke should still switch to pageBledy. If I forget a string, Pole should fail loudly rather than quietly pass. It would also be worth pinning down that toggling chBFiliaKwyd enables and disables cbFiliaKw. That proves the renamed handler is still wired, since a missed subscription would compile only if the old method remained.